Any page the browser control loads, including ones fetched from the web, can reach the control's public members through window.external. Only content we produce ourselves, meaning HTML written through InnerHTML or read from a local file, should be able to call into the control.

Right now the constructor sets ObjectForScripting to this once and never changes it. Every navigation therefore keeps the bridge, whatever the target is. The comment even says the control is exposed to "the loaded HTML" with no limit on where it came from. The cleanest fix is to decide per navigation. I'll hook Navigating and set ObjectForScripting to this when e.Url.IsFile is true or the absolute URI is "about:blank", which is how InnerHTML content probably arrives. Otherwise I set it to null.

I'd rather do this than check the origin inside each public method, because it keeps a single gate. I still need to confirm that setting ObjectForScripting during Navigating takes effect for the page being loaded, and that the InnerHTML path really navigates to about:blank. Other callers that rely on window.external from remote pages probably need a look. A test should load a local file and a non-file URL and check whether window.external is reachable in each.